When a CSV report is written to a stream the caller passes in, rows can sit in the writer's buffer and never reach the stream. The caller keeps the stream open and has no handle to flush. Every row written should reach the caller's stream without extra steps.

The CSVFormater constructor that takes a Stream wraps it in a plain StreamWriter and stores it in _FileStream. Later code only closes what it opened itself, and only when _FileStream is null; in that case _MustCloseStream is set. So a caller-supplied stream is never closed. The comment there says the stream's owner must flush it, but the owner only holds the raw Stream. The StreamWriter we build on it is private to the formatter, so buffered rows can be lost.

I'll set AutoFlush = true on the writer made from the caller's stream, so each write pushes through to the stream. I won't close or dispose the writer, because that would close the caller's stream. A writer the caller hands over directly is still the caller's to flush, and I'll update the comment to say so. A test should write rows to a MemoryStream without disposing anything and check that the stream holds every row and is still open.